The page that builds its layout in code sets the initial landscape position of each element with hard-coded fractional rectangles: the background, top menu, search bar, video tap overlay, logo under the video, loading GIF and player controller. The same geometry is probably defined again wherever the layout is rearranged on rotation or fullscreen, so the two can drift apart and leave elements misplaced after switching back to landscape. The initial bounds should come from the project's single shared definition of the landscape layout, so that a change in one place affects every screen state.

Right now the constructor builds an AbsoluteLayout and calls SetBounds with inline Rectangle literals, all with AbsoluteLayoutFlags.All. The background gets 0,0,1,1. The menu gets 0,0,1,0.15. The search bar gets 0,0,0.03,0.15. The videoViewTabG overlay and the cachedGifFit loader both get 1,0.3,0.5,0.5. The landscapeImage logo gets 1,1,0.5,0.35. The vpController grid gets 1,0.6,0.5,0.125. These numbers say nothing about intent, and a reader has to work out from the values alone that they describe the landscape arrangement.

The problem is duplication. The page probably repositions these same elements when the orientation changes or the video goes fullscreen, and it probably does that with values from a shared helper in Gestures.Helpers, which I think is ViewHelper. If the constructor keeps its own copies, editing the helper's landscape layout changes the rotated state but not the first one the user sees. Pointing the constructor at ViewHelper.Fullscreen and the members of ViewHelper.LandscapeLayout (Menu, Search, Video, ImageBelowVideo, LoadingGif, PlayerController) gives one source of truth. The only other change needed in this file is a using for Gestures.Helpers.

I could add named constants local to this page. That would remove the magic numbers but not the duplication with the rotation code, so reusing the existing helper is better. Since no other file changes, I still need to open ViewHelper and confirm that each member exists and holds exactly the rectangle it replaces. If any value differs, this refactor would quietly move an element on first load.

The video overlay and the loading GIF share the same rectangle today but will map to two separate members, Video and LoadingGif. Keeping them separate is intentional: the GIF sits over the video now, but the two could be tuned independently later. I have to check that both currently resolve to 1,0.3,0.5,0.5.

Fullscreen replaces the background's 0,0,1,1. That is the right name for full coverage, but if the rotation code also uses Fullscreen to resize the video, the meaning is shared, and that is fine because it is a plain value. I also need to confirm that these helper members are returned as Rectangle values or read-only fields, not mutable shared objects. Rectangle is a struct, so copies are safe either way. The flags stay AbsoluteLayoutFlags.All at every call site, so the helper values must remain proportional. Other SetBounds calls in the constructor, such as those for channels, videoView or cachedGifCenter, may still use literals. I should look at whether they also belong in the helper, but that is separate from this change.

A test should build the page and read AbsoluteLayout.GetLayoutBounds and GetLayoutFlags for each affected element. It should assert that the bounds equal the previous numeric rectangles and that the flags are All, so behaviour is pinned as unchanged. A second check should compare those bounds with what the orientation-change path applies when it returns to landscape. That catches any future drift between the initial state and the rotated state.